The favourite-toggle context button crashes with a null reference whenever the grid's selected entity is not a monster. It should simply keep its default label and icon in that case, because the menu has to work for every kind of selected item.

Right now `ToggleFavoriteMonsterAttachment` finds the `Grid` and runs `(grid.SelectedEntity.InstanceItem as Game.Monster).getFavorite()`. When `InstanceItem` is anything other than a `Game.Monster`, the `as` cast yields null and the call throws. The comment already says the button should fall back to its own label and icon when there is no grid or the monster is not a favourite. A selection that is not a monster should take that same fallback path, and right now it does not.

I'll put an `is Game.Monster` test into the condition ahead of the cast, so the `&&` short-circuit skips `getFavorite()` for anything that isn't a monster. Catching the exception would also stop the crash, but it would hide real faults. A single type check fits the existing guard better. I'm not adding a null check on `SelectedEntity` here, and whether it can ever be null still needs a look. A test should cover three cases. A non-monster selection keeps the default label and icon. A favourited monster gets the unfavourite label and icon. A non-favourited monster keeps the defaults.